In cruise, the rate-of-climb, rate-of-descent and course-change notifications are not checked against the fix from one interval earlier. On every fix the position is compared with a baseline that can be only a second or two old, or identical to the current fix, so the reported rates are wrong, repeated or meaningless. A baseline with no altitude or no track, as left at power-up, can also throw. Separately, with flight notifications turned off, landing never ends the flight. I want each interval's change checked once against the previous baseline, missing data ignored, and landing always noticed.

At the moment, once the interval since _previousPosForCruise has passed, the code sets _flightPhase and then copies _currentPos into _previousPosForCruise straight away. The cruise checks further down run on every fix while the phase is Cruise. On the fix that resets the baseline they compare the position with itself: the altitude difference and the elapsed minutes are both zero, and the course change is zero. On the fixes in between they compare against a baseline that is only partway through the interval. Both the rate and the number of triggers therefore depend on the fix rate rather than the interval. The rate calculation also calls Altitude.Value, and the course check calls Track.Value. Either throws when the baseline is a fresh cGPSDatum, as the power-up leaves it, or when a fix has no track.

I could try to move the reset above the phase calculation, but the phase itself depends on the interval test. So I will record whether the interval has passed in a local _newBaseline, run the cruise checks only when it is true, and copy _currentPos into _previousPosForCruise at the very end, after the checks have used the old baseline. Resetting in the same place but checking before it would scatter the logic across the method. Keeping the flag makes the order explicit.

For missing data, the altitude difference becomes a nullable subtraction that falls back to NaN. Comparisons with NaN are false, so a baseline without altitude simply does not trigger a climb or descent. The course change needs both tracks to be non-null before it is compared. Landing is a separate problem. The _inFlight flag is probably cleared only in the branch that sends flight notifications. When those are off, I will still clear it when the speed drops from at or above Config.LandingSpeed to below it.

Tests should feed one fix per second in cruise at a steady climb, with the first fixes lacking a track and the baseline as power-up leaves it. They should assert exactly one climb report per interval and no course change caused by the missing track. They should also extend the existing flight test: after a fix under the landing speed, _inFlight must be false.